In the grid control running under Mono, once a cell has been edited and the edit ends, keys typed into the grid no longer reach it. The hidden inline text editor takes them instead, so clicking another cell and typing does nothing. Keyboard input to the grid should work normally after any edit.

The grid holds one textEditor as a child control. It is created hidden and is made visible and focused when an edit starts. When editing ends, the grid disposes any customEditor, hides textEditor, and calls matrix.endEdit. Under Mono, hiding a focused child appears not to be enough. The grid's focus gets passed down to the hidden textEditor, which is still enabled and still a focusable child. That editor then swallows the keystrokes typed into the grid, so a cell clicked after an edit gets none. I could override focus handling in the grid or remove the editor from Controls between edits. Disabling it is simpler: a disabled control cannot take focus, and the editor's lifecycle stays the same.

So textEditor starts out disabled when it is set up. It is enabled just before it becomes visible and calls Focus() at the start of an edit, because Focus on a disabled control would fail. It is disabled again before it is hidden at the end of an edit. The LostFocus handler still fires during the end-of-edit path, but editPos.Valid should guard it, though that needs a check. A test should run an edit, end it, click another cell, type, and check the grid gets the keys and the hidden editor does not.